The runtime's built-in `for-each` and `member` give wrong results. `for-each` on a non-empty list never calls the procedure and just yields 0.0. `member` returns 0.0 when the head matches, and returns the whole list without searching when it doesn't. Both should follow standard Scheme: `for-each` applies the procedure to each element in order, and `member` returns the first sublist whose head matches, or false.

In the for-each body, when the list check passes (the test calls null? on `__env.Bindings[1]`, probably negated), the branch just returns 0.0. It never touches the procedure in `__env.Bindings[0]` and never walks the list. In member, the outer test guards the non-empty case and the inner test compares against the car. The match branch returns 0.0, and the mismatch branch returns `__env.Bindings[1]` unchanged. Those two results are both wrong, and no recursion happens at all.

For for-each, I call the procedure on the car through `Bounce` so it is fully evaluated for its effect. Then I return a `Trampoline` to `g212_for_each` with the same procedure and the cdr. For member, a match returns the current list, and a mismatch returns a `Trampoline` to `g167_member` with the same key and the cdr. The false result for the outer else stays as it is. I use trampolines rather than direct recursive `Call`s so the loop runs in constant stack on long lists.

Tests should check several things. for-each must visit every element in order, including the last, and do nothing on an empty list. member must return the tail starting at the first match rather than a later one, and false when nothing matches. A long list is also worth checking, to confirm no stack overflow.